COM clients that use the Guardian value set can't reach any of the relationship strings (daughter, father, mother, spouse, neighbor, roommate, self and so on). The COM interface for Guardian is empty, so those values are invisible. Every relationship value needs to be readable through COM.

Right now IGuardian is a ComVisible interface with a fixed Guid, and it declares no members at all. A related value-set file carries a comment warning that with ClassInterfaceType.None, COM clients see only the interface members. So if the Guardian class is set up the same way, which is probably the case but needs a look, a COM caller gets nothing. The fix is to declare each relationship string as a get-only property on IGuardian: pDaughtherString, pFamilyString, pFatherString and so on through pWifeString. That follows the pattern the other value-set interfaces use, such as IImmunization. I keep the existing misspelling "Daughther" because the interface member has to match the property name the class already exposes. Switching the class to an auto-dual class interface would also work, but it breaks the explicit-interface convention used across these files.

The Guardian class has to expose every one of these properties under exactly these names, or it stops compiling. A test should check that the object, accessed through IGuardian, returns the same strings as the class properties.